A first-time import starts from defaults that don't fit how the tool is normally used. Before any user setting is stored, the import mode is overwrite-all, master rows use offset keys, detail rows use row-version offsets, the data structure mode is the export structure, and the default directory comes from the database. Users have to correct all of this by hand before a routine import. A fresh profile should instead start with data-copy-plus-file-copy, add for master rows, add/update for detail rows, the DatNc structure mode and the DirDefF directory mode. Values users have already saved must stay as they are.

This settings class gets its values from the per-user store `_StU` in two places. The load routine reads each key with a fallback, for example `.Item(_Key & "_ImpMode", enumExpMode.OverWriteAll)`. The second block only writes a key when `_StU.ContainsKey` is false, so it seeds defaults without touching anything already stored. Both places currently agree on OverWriteAll, OffsetKey, OffsetRowVersion, ExpStructure and DbDir.

The problem is the choice of values, not how they are read. OverWriteAll is a heavy first choice for someone who hasn't configured anything yet. The row modes and structure mode assume a workflow most imports don't use. The fix is to change the starting values to DataCopyFilesCopy, Add, AddUpdate, DatNc and DirDefF. The other settings fields keep their current defaults: the key, the overwrite and error flags, the comment, the zero form size, the schema string and `enumPrimaryKeyMode.Standard`.

The fallback in the load routine and the seeded value for each key must be changed together. One of the related export classes has a comment warning that a first load and a later load disagree otherwise. If only the load fallback changed, a store seeded earlier with the old value would keep handing that old value back. If only the seeding changed, a missing key would still fall back to the old value. So I change all five pairs at once.

I'm not migrating stored values. A user who already has `_ImpMode` saved, even if it equals the old default, keeps it, because the seeding block only runs on missing keys and the load just returns what is stored. That is what the task asks for. It does mean existing profiles won't see the new defaults unless the keys are cleared. I'm not adding an upgrade step that would overwrite choices people made on purpose.

The sibling import and export settings classes are getting matching default changes too. Their choices differ in places: one import class uses DirDefT where this one uses DirDefF, and the export class uses `enumCamDatStructurMode.Nc` rather than DatNc. So I keep this class's values as decided and don't copy the others. I'm also dropping the `Imports JalleLia.IClsDataExchange` line. The enum names here are still used unqualified, so I need to confirm they still resolve through the remaining imports, probably `Imports JalleLia`. If the build complains, I'll qualify them as `IClsDataExchange.enumExpMode` the way the other classes do.

A test should pin down four things. With an empty `_StU`, loading gives DataCopyFilesCopy, Add, AddUpdate, DatNc and DirDefF. Running the seeding routine on an empty store writes exactly those values, so load and seeding can't drift apart again. A store that already holds other values for these keys, including the old defaults, comes back unchanged after both seeding and load. The untouched keys such as `_PrimaryKeyMode` and `_DcFrmSize` still come back as `Standard` and a zero size.